The routine that rewrites module definitions to call dbo.fn_HoraLocal() instead of GETDATE() only recognises a header written as plain CREATE followed by the object keyword. Modules whose definition already begins with CREATE OR ALTER are not recognised, so they keep calling GETDATE() and stay on server time. Any module scripted as CREATE OR ALTER should be rewritten and re-executed like the others, and its header must remain valid.

Right now the loop finds CREATE at @pos and skips whitespace from @pos + 6 into @p2. It sets @ok only if the text at @p2 matches @kw. When the definition says CREATE OR ALTER PROCEDURE, the text at @p2 is OR, so the match fails. The search moves on through @desde, and that module is never executed with the replaced GETDATE(). Even if the match passed, the current STUFF only replaces the six characters of CREATE with CREATE OR ALTER. That would leave a doubled "OR ALTER" and the statement would fail.

My plan is to let the scan accept an optional OR ALTER between CREATE and the keyword. After the existing whitespace skip, if the next two characters are OR, case-insensitive, and whitespace follows, I step past them and the whitespace after. Then I do the same for ALTER. I require whitespace after each word so a name such as ORDER is not taken for OR. If OR appears without ALTER, @p2 stays on whatever follows and the @kw check passes if that text is the keyword. I then replace the whole span from @pos up to @p2 with "CREATE OR ALTER ", ending in one space. Both header forms then end up the same and are never doubled. Tests should cover a plain CREATE, CREATE OR ALTER in mixed case with tabs and newlines between the words, and CREATE followed directly by the keyword with no whitespace, which must still be rejected.